Boss_10 never attacks by itself. It has its attack patterns and methods such as Boss_1_jn_0, but nothing ever decides when to use them. The boss should regularly pick one of its available attacks at random and play it, so the fight actually happens.

Right now Boss_10 only sets up the Animator in its start-up code. It exposes methods like Boss_1_jn_0 that spawn BossJNs[0] at the boss's position, presumably called from animation events. Nothing counts time or chooses a pattern, so the animator never gets a trigger and the boss sits idle. I'll add an Update that counts Jntime down by Time.deltaTime. When it reaches zero or below, it picks a random index with Random.Range(0, BossJNs.Length), fires the animator trigger "jn_" plus that index, and resets Jntime to 8 seconds.

I drive it through animator triggers rather than calling the spawn methods directly, so the animation plays and its events handle the instantiation. Because the int overload of Random.Range excludes the upper bound, the index stays within the array. This only works if the Animator controller has a trigger named jn_0 through jn_N-1 for each entry in BossJNs, so that naming still needs checking. If BossJNs is empty, Range returns 0 and jn_0 may not exist. Jntime's starting value sets the delay before the first attack. A test should check that one trigger fires per 8-second cycle and that it always falls within the array's range.